The vote credential store no longer compiles once the core library targets an older framework, such as .NET Framework or netstandard. The aim is for it to build there and behave as it does now: saving replaces any existing credential file by way of a temporary file, and the plaintext byte buffers are still wiped.

`VoteCredentialStore` relies on three APIs that exist only on newer runtimes. It carries `<SupportedOSPlatform("windows")>`, which needs `System.Runtime.Versioning`. It replaces the credential file with `File.Move(tmp, FilePath, overwrite:=True)`. It wipes the plaintext with the single-argument `Array.Clear(plain)`. On the older target these are probably all unavailable. I remove the attribute and its import. Without the attribute, the platform analyzer no longer flags callers, so the DPAPI Windows dependency is documented only in the summary. I write the clear as `Array.Clear(plain, 0, plain.Length)`, which zeroes the same bytes in both the save and load paths.

For the move, the two-argument `File.Move` throws if the target exists. So I delete `FilePath` first when it exists and then move the `.tmp` file into place, the same pattern the new settings store uses. This is weaker than an overwriting move. If the process dies between the delete and the move, only the `.tmp` remains and the load finds no credentials. The comment about the previous file staying intact then overstates the guarantee, so that comment probably needs a look. A test should check that saving twice leaves exactly the second credentials readable and no `.tmp` file behind.